The main window's controls and entry points have cryptic names such as LblGrp1, LblIdz1, BcdBcd1 and aAaa_Aaa. This makes the item lookup form and its callers hard to read and maintain. Give them descriptive names across the project without changing any behaviour.

In the item lookup form, the main window's group label gets set from o0GrpA(Account.nGrpNow).qGrp. Both a double-click on ResultSpread and the Enter key open the detail view by calling MainWindow.aAaa_Aaa with an empty string. The names LblGrp1 and aAaa_Aaa say nothing about what they are. Other modules reach the same window through LblIdz1, BcdBcd1 and aAaa_Aaa("aas"), and some still use XssAas1 for a spread this form already calls ResultSpread. I am renaming the group label to GroupLabel and the mode entry point to SetMode, so the call sites read as what they do.

This is a pure rename, so the arguments stay exactly as they are: the empty string from both handlers, and "aas" elsewhere. The ordering around the group label also stays, including the fact that it is set before the FlowState "abt" close. Every reference to the old names has to move at the same time, including comments that mention them. That covers LblIdz1 becoming StatusIdLabel, BcdBcd1 becoming BarCodeControl, and the leftover XssAas1 uses becoming ResultSpread. A clean build will catch any code references that I miss, though not comments. A quick manual check should confirm that a double-click and Enter still open the detail view, and that the group name still shows.